The key model has a public byte field called `keytest`. Despite the name, it is not a test value. It holds the USB code of the function key that is appended to a string macro, and it pairs with `stringfunc`, which holds the display name. Anyone reading the device write path, the editor handlers or the key decoders has to work out that meaning from how the field is used. The field should get a name that ties it clearly to `stringfunc`, used the same way everywhere. The bytes sent to the device must not change.

In this write path for string keys, `key.keytest` controls the packet layout in several places. When it is non-zero, the declared length is the character count plus 3 instead of plus 2, so "abc" gives 6. `codeCount` grows by one, and the final code slot carries `keytest` instead of a character. For "ab", the character codes go in bytes 3 and 4 and `keytest` in byte 5. With five characters it fills the sixth slot of the second packet, and no follow-up packet is built. With longer strings it lands as the final code in a follow-up packet. A value of zero means no function key is attached. The logic is sound; the problem is only the name. "keytest" suggests a debug leftover, while the comments around it have to explain that it is really the function key code.

I rename the field to `stringfunccode` so it reads as the code partner of `stringfunc`. I am not turning it into a property or bundling the two fields into a small type, although the model's layout might suggest either. The model's own comment says these are public fields on purpose, so that data binding and reflection over properties do not see them. A property would break that. A new type would ripple through every handler for no behavioural gain. A plain rename keeps the type, the zero-means-none convention and every byte position exactly as they are. I also reword the comments here so they explain the field once, as the function key code, instead of naming a test value.

The rename has to reach every user of the field. That means the model declaration, and the textbox handler that fills it from a "()" marker and clears it otherwise. It also means both editor variants that set and clear the function, the "+func+" form and the "[func]" form, and the `KeyStringfunction` decoders, which always write the byte and set `stringfunc` only for the listed codes. The decoder comments that say codes like 0x27 and 0x62 are told apart only by this field need the new name too. One thing still needs a look: whether anything persists or serializes key models by field name. If so, saved configurations would stop mapping to the field and need handling.

Tests should fix the wire format so the rename is provably behaviour-neutral. "abc" with a non-zero code declares length 6 in byte 3 of the first packet and byte 1 of the second. "ab" with a code puts character codes in bytes 3 and 4 and the code in byte 5. Five characters plus a code fill all six slots with the code last and build no follow-up packet. A longer string puts the code as the final code in a follow-up packet. A zero code adds no slot. A null `Keystring` still makes the write report false.